The swap puzzle and the doodle box each carry their own copy of the same setup code. Each one loads the rotating puzzle's shared layout, finds the root and instruction widgets, centres the layout, loads the picture, and fires the load callback once the picture arrives. At start, each also works out the game window's top-left in screen pixels. These copies have to be kept in step by hand and can drift apart. The shared picture-puzzle setup should live in one place, and the behaviour of both puzzles must stay exactly as it is.

Today PuzzleSwap.StartGame looks up the game window by PuzzleRotate.mGameWindowName. It scales the window region's calculatedLeft and calculatedTop by UIManager.Instance.resolutionScale into basex and basey, then calls StartGame(gameWindow). OnLoadGameAsset loads PuzzleRotate.mUILayoutFilePath as a TreeNode, and UILayoutLoaded then does several things: it serializes the tree into UIManager, sets mRootUILayoutWidget and mInstructionUI, calls AdjustToCenter and loads mImageTextureName. OnLoadTexture records the path, sets texture, and fires mOnLoadGameAssetCallback only when both are non-null. PuzzleDoodleBox repeats this line for line. The only differences are its comments.

Since both classes already derive from PuzzleBase and use only its fields, the natural home is two protected helpers on PuzzleBase. One starts the game in the window; the other loads the layout and then the picture. I considered an intermediate subclass for picture puzzles, but that would reshape the class hierarchy for two methods. I pass the texture name as a parameter and chain the two loads with anonymous delegates capturing this. That way the public UILayoutLoaded and private OnLoadTexture methods disappear from both classes. Before deleting them, I still need to check that nothing else calls the public UILayoutLoaded.

The ordering has to survive exactly. The layout is serialized and mRootUILayoutWidget set before the picture load begins. The callback stays guarded on both texture and callback being non-null. StartInGameWindow still relies on the layout having loaded first, as before. A test should load each puzzle and assert three things: the callback fires only after the texture arrives, mInstructionUI is set, and basex and basey match the scaled window corner.